FormTimStr is hard to read. It copies the input into a throwaway local, builds the separator array in a separate step, and uses vague names such as num and strArray. Tidy it so its intent is clear, with behaviour exactly unchanged, since callers depend on the current output.

FormTimStr splits fStr on ':'. If there are more than three parts, it takes the fourth part as an integer, increments it, writes it back, and rejoins the parts with ':'. Otherwise it appends ":1" to the input. The logic is fine. The noise is the extra `str` alias, the separately declared `separator` array, and the names `num` and `strArray`, which say nothing about what they hold. I'll split `fStr` directly with an inline char array and rename things to `parts` and `nCor`. `nCor` is a counter-like name; what the counter really means is unclear from this method alone.

This is a pure cleanup, so I keep every edge exactly as it is. The `> 3` threshold stays. Convert.ToInt32 still throws on a non-numeric fourth part. Any parts beyond the fourth still pass through untouched, and the ":1" fallback is unchanged. No callers need touching. A test should pin the cases "a:b:c" → "a:b:c:1" and "a:b:c:4" → "a:b:c:5", and check that a string with five parts keeps its trailing part.